In the arena, the foe servant's attack speed does not match what its role info gives, the way the challenger's does. Its star value seems to land in the attack-speed slot. The foe should keep its role-info attack speed so arena fights are fair and predictable.

The arena test clicks a foe, waits until the foe's servant has left the origin, and then checks that a losing record appears. It never looks at the foe's stats. The likely cause is in eAttributeType. Agility is an alias for CRoleDefine.ATTR_ATTACK_SPEED, so code that stores the foe's star under Agility probably overwrites its attack speed. MaxAgi, Wit and MiAttPoint also share slots with real stats: skill speed, magic recovery and nicety. I'd rather point these aliases at their own slots (ATTR_START_LVL, ATTR_ZHUHUN, ATTR_FAVOR_LVL, ATTR_QUALITY_LVL) than patch the arena code around the overwrite. Fixing the aliases also covers any other place that writes through them.

Callers that read those aliases expecting the old stat still need a look. The test should assert that, once the foe servant exists, its ATTR_ATTACK_SPEED equals the main role's. Both probably come from role info for the same level-1 role.